When saving a new Lagerplatz fails partway through, the database transaction is left open, and the object stays in its Bereich's Lagerplätze collection even though it was never stored. Failed inserts should leave the database and the in-memory collection as they were. Separately, a Lagerplatz's hash code should follow its id rather than the default object identity.

Right now Insert adds the Lagerplatz to bereich.Lagerplätze first. The comment says this is so the object's own Nummer of 0 is in the set when the maximum is taken, where it never raises the result. Insert then calls dbConn.BeginTransaction, discards the return value, does its work and calls dbConn.Commit at the end. If anything in between throws, nothing rolls back and the placeholder stays in the collection. I'll keep the transaction BeginTransaction returns and wrap the body in try/catch. On any exception I call Rollback, remove the object from bereich.Lagerplätze again and rethrow, so callers still see the original error. I leave AddToManager after the try block because it should run only on success.

GetHashCode currently returns base.GetHashCode(). The Equals override probably compares by id, and if so the two disagree. I'll hash id instead. A test should force a failure inside the transaction and then check that the rollback ran, that the collection lost the entry, and that the exception still reached the caller.